The form user controls (work hours, invoices, parts, received orders, defaults, users, error logging, attachment types) each expose RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate as loose public methods. Shared code cannot call them through one common contract and has to know each concrete class. Every such control should be usable through the shared business-component control interface.

Today each form control, the aWorkHours one included, declares RegisterUserControls (marked OnBuiltUp and empty here), ChangeBinding (which points bindingSourceaWorkHours and dsaWorkHoursDataSet1 at m_Controller.DataSet) and ResumeBindingPostUpdate as plain public subs. The names and signatures match across controls, but VB does not bind methods to an interface by name. Without explicit Implements clauses, nothing lets a caller treat these controls as one IBusinessComponentUserControl. I am adding Implements clauses and leaving the method bodies and the OnBuiltUp attribute alone. Renaming the methods or adding wrapper members would break existing callers for no benefit.

Each class must also list the interface in its declaration, or the compiler rejects the clauses. I still need to check that for every control, including whether the namespace is imported where it is needed. One control can use the fully qualified Deklarit.Practices.CompositeUI name where that is simpler. A test should build each control, cast it to the interface and call ChangeBinding, then confirm that the binding source and the dataset field both point at the controller's dataset.